When power-ups are collected, picking up an explosion power-up should play its pickup sound and advance the DEMOLITION_TIME achievement. Picking up a slow power-up should play the SLOW loop sound and advance MORNING_RUSH. The existing gameplay test checks none of this. Without that check, missing sounds or achievement credit go unnoticed.

The power-up test already covers the gameplay side. After the explosion it checks that the nearby enemies are dead and the incoming one survives. It then checks that the score and speedFactor change and the fog turns on. It never checks the audio or achievement side effects. Each concrete power-up (HP, explosion, slow) defines its own Start that logs and sets the lifespan on PowerUpLifeSpanAnimator. That probably hides the base class's Start, so any shared setup the base does there, possibly wiring up sound or achievement reporting, never runs. I'll have each subclass call base.Start() first. The alternative is repeating that setup in every subclass. Other power-up types still need a look for the same pattern.

The test should pin the results, not the wiring. Right after the explosion, "GET_BOMB_UP" should appear among the clips played by AudioPlayerView's audio sources. DEMOLITION_TIME's currentCount should be 1. Once the slow power-up is reached, the LoopSFXView's AudioSource should have played "SLOW", and MORNING_RUSH's count should be 1. The achievement manager is fetched through PlayerMediator.